After the device configuration is switched (for example to "Macro"), models that were built for the previous configuration must let go of their hardware. A correction collar or DIC adjustment with no device in the new configuration should report itself unavailable and ignore move requests. A depth-of-focus changer from before the switch should stop reacting to its old aperture. Nothing currently checks this, so a regression here would go unnoticed. These behaviours need to be covered by tests.

Only the test class changes, so this is about locking in behaviour the models probably already have. The existing tests build models from `_devices` and drive hardware through `_host`, recording emitted states with `Rec.Of`. I'll follow that pattern. For the optical units, I create a `CorrectionCollar` and a `DICAdjustment` first. Then I switch to "Macro" through `DeviceConfiguration.TrySetConfigurationAsync`. After that I move everything that could plausibly leak through. That means the upright DIC slider hardware (to 5), a `MagnificationChanger`, a `PolarizerAnalyzerAdjustment`, and the collar and DIC models themselves. The assertions are that the collar's last state is `ModelAvailability.Unavailable` and the DIC position is still 0. Checking 0 rather than 5 or 1 shows that neither the raw hardware move nor the model call got through once the device was dropped.

For the changers, I take the last depth-of-focus changer from `_devices.DepthOfFocusChangers` before switching. That instance belongs to the old configuration. After switching to "Macro" I move `ReflectedAperture[2]` on the upright host to position 1. The aperture entry is a union, so I unwrap it with `Match`. The assertion is that the recorded depth stays `DepthOfFocus.Low`. I still need to check that index 2 really is the aperture the old changer listened to. Otherwise the test would pass for the wrong reason.